The generated hook wrappers for the Steamworks.Data types, both the IL-side manipulator events and the On-side detour events, wrap every method lookup in an explicit cast to System.Reflection.MethodBase. The cast adds nothing: the lookup already yields a method object that HookEndpointManager's Modify, Unmodify, Add and Remove accept as is. The casts lengthen already very long lines, hide the actual lookup, and trip redundant-cast warnings. I want them gone everywhere, with every hook still attaching to and detaching from exactly the same method it does today.

Right now each add and remove accessor looks up its target with typeof(...).GetMethod(name, Public | NonPublic | Instance, null, parameterTypes, null) and puts an explicit (global::System.Reflection.MethodBase) cast in front of the result. In the IL-side wrappers, such as the SiteId_t and ManifestId_t events, the result goes into a local `var mh` and is then passed to HookEndpointManager.Modify or Unmodify. In the On-side wrappers, such as SteamLeaderboard_t and UGCFileWriteStreamHandle_t, the cast expression is passed straight to Add or Remove. The same pattern repeats for ToString, GetHashCode, both Equals overloads and CompareTo.

The cast is an upcast. The five-argument GetMethod overload returns MethodInfo, which derives from MethodBase, so the compiler converts it implicitly wherever a MethodBase parameter is expected. Writing the cast out only adds noise to lines that are already hard to read, and analyzers report it as redundant. I plan to drop the cast and leave everything else on those lines as it is: the name, the binding flags, the null binder, the parameter-type array and the null modifiers. That way the lookup resolves to the same MethodInfo as before.

One consequence is that `var mh` now infers MethodInfo instead of MethodBase. Nothing in these accessors uses mh for anything except passing it along, so the narrower static type does no harm. I am not typing mh explicitly as MethodBase. That would keep the old static type, but it just moves the redundancy somewhere else, and the point is to let the lookup read on its own terms.

The one edge case I have to rule out is overload resolution. The code comment says the cast matches Modify's parameter type. If HookEndpointManager had an overload of Modify, Unmodify, Add or Remove taking MethodInfo, or some other type that MethodInfo converts to more specifically, removing the cast could quietly bind to a different overload. I still need to check the manager's API to confirm that each of these has only the MethodBase-taking form relevant here. A null result from GetMethod, when the method is missing, behaves the same either way: the cast never changed a null, so whatever the manager does with a null method stays the same.

The change is mechanical, but it spans many generated files, and beyond the ones I have open more still need the same treatment. It has to be applied consistently to every add and remove pair. Add and Remove, and Modify and Unmodify, must keep identical lookup expressions so the removal finds the same method the addition used. The comment above the SiteId_t ToString lookup still talks about "the cast to MethodBase." It will describe something that is no longer there, so its wording needs a look.

For verification, the main point is that everything compiles without the casts and without new warnings. At runtime, a test should attach an IL manipulator and an On detour to, say, SiteId_t.Equals(SiteId_t) and check that both land on the same method. It should pick the typed overload over Equals(object). It should also check that removing each one with the same delegate instance actually detaches it, so Unmodify and Remove still pair with Modify and Add.